There is no test that checks what happens when a pack union bill is saved from the handheld and then audited. The scanner writes the scanned lines one by one, and the bill header is saved after them. Once audited, the pack's own barcode should become a barcode record whose quantity is the sum of its scanned lines. Without a test, a break in this path could go unnoticed.

The handheld writes Sc_PackUnionBillSub rows as it scans, so by the time AddBill_PDA saves the header, the sub lines already exist under the same HInterID. I want a test that runs that order exactly. It fills a ClsSc_PackUnionBillMain with Sweep.Fill, takes an ID from ClsPub.CreateBillID, inserts two scanned lines directly with quantities 3 and 4, and then saves the header. After saving, GetInfoByID_View should return both lines. That tells me the header save does not wipe or duplicate the lines the handheld already wrote.

Then CheckBill audits the bill. The pack barcode, which I make unique from Environment.TickCount so repeated runs don't collide, should show up in Gy_BarCodeBill with HQty 7, the sum of its lines. I compare as a double through Convert.ToDouble because the column's numeric type may vary. Whether CheckBill really creates that barcode row, or whether the code needs a fix, I still need to confirm by running the test. The test only adds coverage and uses the existing Run and Value helpers.